The Isybau 2006 pipe-inspection XML export has two faults. When an inspection has no pipe designation, its FilmObjekt carries the designation left over from the previous inspection. Inspektionsdatum also comes out with a leading space. Both make the XML wrong for downstream tools, so both need fixing.

In the exporter, the loop over tUntersuchung rows builds one InspizierteAbwassertechnischeAnlage per inspection. It fills objektbezeichnung, anlagentyp and inspektionsrichtung from the matching tUntersuchungEigenschaften rows. Those variables are never reset at the start of each pass, so a missing property silently inherits the previous inspection's value. I'll clear all three at the top of the loop instead of patching only the designation case. Separately, the Date branch formats with "{0: yyyy-MM-dd}", and the space inside the placeholder goes straight into the output. It appears in two formatting helpers, and both need the same fix.

While I'm in those helpers, a few small things go too. A length of 0 should mean no limit for Int and String. "True" should count as true for Bool. Decimals should always use a dot. For the test, I blank "Leitungsbezeichnung2" on the Leitung06 project and export. Then I assert that the second FilmObjekt's Objektbezeichnung is empty and that no "<Inspektionsdatum> " appears.